The call-log tests, and the other UI tests, end by disposing the main window while the test FritzBox connection is still open. The reader thread can then still be handling monitor lines against a window that is gone. That makes teardown unreliable, and leftover popups or the tray icon can outlive the test. Each test should shut the monitor down cleanly before its window goes away.

Right now each call-log test that has a box calls main.Dispose() inside the Using block for the FritzBoxPeer, so the box is still connected at that moment. The monitor's reader thread may still be running and could touch controls on a disposed form. I'll add a helper in TestHelpers, StopMonitor(main, box). It disposes the box and waits until lblConnected reads "nicht verbunden", which is the same path the program takes when a connection drops, so the reader thread has stopped by then. I prefer this over disposing the form harder or sleeping for a fixed time, because it waits on a state the program itself shows.

Disposing the form per test isn't needed any more. OnUiThread's Finally block will dispose every open form that isn't a Form1 and hide NotifyIcon1, since Mono's finalizer can't remove the icon once X is gone. It will also reset My.MyProject.Forms.Form1. So the reload test, which has no box, simply drops its Dispose. The same cleanup goes into the StartTests, FormTests and RuleTests. The tests should show that the window reports "nicht verbunden" before the test ends.